The WinForms code in CoreUI and HelpEditLib gets every control name, caption, font family and button tag through a call chain whose type and method names are unreadable: `oDx2bd2CMfcTUuFr3U.X16MiWSlK89m7RZPwJ.txFHrjdfBC(n)`. Anyone maintaining these forms cannot tell from the code where a string comes from or which assembly owns the lookup. The lookups should go through a clearly named, owned string accessor. Every form must keep behaving exactly as it does today: the same names, texts, fonts and default-button selection.

Today the form's InitializeComponent sets panTitle.Name, labTitle.Name, labTitle.Text, the font family passed to the labTitle Font, and the form's own Name and Text through `oDx2bd2CMfcTUuFr3U.X16MiWSlK89m7RZPwJ.txFHrjdfBC` with integer keys. Those keys are 3132, 3148, 3160, 3186, and 3194 for both Name and Text. The focus logic after it collects the Button controls and compares each one's Tag string against the lookup for key 29246. It gives focus to a tagged button only when exactly one matches; with none or several it falls back to the first button. What needs fixing is readability and ownership. The call chain carries no meaning, and nothing in the names tells a reader which component provides the strings.

I plan to route every call through `PartStrings.CoreUiStrings.Get(int)` and keep the integer keys unchanged. I considered replacing the calls with literal strings inline, which would be more readable. I am not doing that. I won't read or guess the stored values, and keeping the key-based lookup means the existing table stays the single source of truth. Changing only the accessor keeps this a mechanical edit with no behavioural risk. The accessor has to return exactly what the old method returns for every key, including 29246 in the button-tag comparison. Otherwise default-button selection would quietly change: a mismatch there means zero matches, and focus falls back to the first button.

The same substitution has to happen everywhere the old chain is used. That includes the other CoreUI forms that set Name and Text (keys 3106 and 3088). It also includes HelpEditLib, where treeItems, btnUp, btnDown, btnOk, menuTree and the menu items get their names and texts the same way. Any files still calling the old method need a search across the solution. HelpEditLib probably needs a reference to whatever assembly exposes PartStrings. I have to check that the namespace resolves, or add a using, in each touched file. The Designer may regenerate InitializeComponent, so I should also check that the forms still open cleanly in it.

A test should pin down that `PartStrings.CoreUiStrings.Get` returns the same value as the old method for each key in use, especially 3148 (used as a font family) and 29246. A form-level test should confirm that labTitle.Text and the form Text are non-empty. It should also check that a form with exactly one button tagged with the key-29246 string focuses that button, and that zero or two tagged buttons fall back to the first.